The list controls under CtrlElenco (satellite amplifiers, switchboards, dishes, switches, cables, optical fibres, splitters and others) each inherit from a different base class. They reach the owning document and the read-only flag through different members. They should share one common base so that button state and read-only handling behave the same everywhere and are maintained in one place.

CtrlElencoAmplificatoriSAT derives from ControlStyles.BaseDocControl. It reads the document type through Documento.TipoDocumento and the read-only state through ReadOnly. Its siblings each do the same job against a different base: ModuleBase, ArchBaseControl, ControlElenco, CtrlDocBase, CElenco and ElencoDataElement. They reach the document type through Documento, base.Documento, documento, cceDataElementHolder or documentoPadre. Yet every one of them makes the same two calls. After rebinding it passes type, row count and read-only to ctrlToolbarElenco.SetButtonsState. ApplyReadOnly locks the grid and refreshes the toolbar. The members are the same in spirit but differ in name and origin, so a fix in one base does not reach the others.

I am moving all of them onto a single CtrlElencoBase. It exposes a documento field and an IsReadOnly property, and the two methods in each control switch to those. The call order stays the same: the toolbar state still follows the rebind, so RowCount is current. I am not pulling ApplyReadOnly up into the base, because each grid has a different name. Before switching, I still need to check that CtrlElencoBase supplies everything the old bases gave. That covers the document assignment, the ApplyReadOnly hook being called when IsReadOnly changes, and any events or designer support that BaseDocControl gave. A test should confirm that toggling read-only locks the grid and disables the toolbar buttons, and that the button state matches the row count after adding or removing rows.